The level tests are named and grouped by internal job numbers ("job 4", "job 10", "Job15_…") and by a "Rule_" prefix. Those numbers mean nothing to anyone reading the tests now: you can't tell from "job 12" that a section covers damage and game over, and one helper's comment points readers to "job 10's test". I want the test names and section headings to say what the game does, without the job and rule labels, so a failing test reads as a plain sentence about behaviour. The menu and gate test files should be tidied the same way.

The level test class groups its facts under comment headers such as "---- job 4" through "---- job 17", and most method names carry a matching prefix: Job04_, Job09_, Job10_, Job11_, Job12_, Job15_, Job16_, Job17_. A few carry Rule_ instead. Some of those sit under the "---- the rules" header, but others are scattered among the job sections: AWarningAskedForAnEnemyAlreadyOnScreenIsDroppedAtOnce sits among the job 11 tests, and BulletsAndContactHurtTheShieldFirstThenHealthWithInvulnerabilityBetween opens the job 12 block. So the prefixes don't even group consistently. The remainder of each name is already a readable sentence about behaviour, so the prefix only adds noise to the test runner output.

The root problem is that the numbering refers to a work breakdown that the code doesn't describe anywhere a reader could find. I'll drop the prefixes entirely and swap each "job N" header for a short phrase describing what its tests cover: starting a game, the tutorial, the level and its waves, moving/firing/kills, damage and game over, the boss and the demo end, pause, and controller hints and rumble. I'm keeping the existing "---- the rules" header as it is. It already describes its content, and I can't find a clearer name for it. I considered renumbering or turning the sections into nested classes or xUnit traits. That would change how the runner groups and filters the tests and would be a larger move than this needs. Plain descriptive comments do the job with no effect on discovery.

One doc comment needs more than a rename. The summary on the Boss helper says the waves' end after 85 s "is job 10's test". With job numbers gone, that pointer dangles, so I'll reword it to say the 85-second behaviour has its own test, rather than naming a number. I could name the test method directly. But a method name in prose goes stale silently on the next rename, and the sentence only needs to tell the reader that the case is covered elsewhere.

The edge case to watch is name collisions. Removing a prefix could make two methods in LevelTests identical, which would fail to compile. Reading the resulting names, they all stay distinct, and the compiler will confirm that. Attributes, bodies and the private helper PlayFromTheMenu don't change. Anything outside the code that filters tests by a "Job" or "Rule_" name pattern, such as a CI filter or a script, would silently stop matching. That still needs a look before I finish.

The same cleanup belongs in the sibling files. MenuTests has a "---- the jobs" header that should describe what the player does. GateTests opens with a comment starting "Job 18", which I'll reword to describe what lies behind the demo gate while keeping the note that the tests call LevelManager_CS.BossDefeated themselves. In GateTests I'm also touching BulletAt, so it takes the bullet from SmallBulletPrefab rather than casting out of SmallEnemyPrefab's "_bulletPrefab" field. SmallBulletPrefab is presumably exposed by LevelTestBase; I need to confirm that it exists there and refers to the same prefab.

No new test is needed, because nothing about the game's behaviour changes. What the suite should pin down is that the same set of facts is still discovered and still passes under the new names. After the edit I'll compare the discovered test count with the count from before the edit, to confirm no test was dropped or duplicated during the renames.